When a grid row has several embedded child rows, the calculation of its deepest nesting level gives wrong results. It follows only one chain of children and reports the depth of the last node reached, not the true maximum. Nested rows then get the wrong depth, so layout that depends on it is off.

Right now the loop in FindDeepestEmbedded overwrites nDepthFound on every pass. It takes each child's LevelEmbedded, or recurses when that child has its own embedded items. It then gets the next node by indexing into itemTemp.EmbeddedItems, where itemTemp is the node just visited, not the item passed in. The walk therefore goes down into one child's children instead of moving across item's siblings. The result is the depth of whatever node came last, which is not the maximum. The index is also never checked against the count, so a child with too few embedded items probably ends the loop with an out-of-range error instead of a clean stop.

I will keep a per-node depth in a local. nDepthFound only changes when that depth is larger, so it ends as the maximum. The next sibling will come from item.EmbeddedItems, with a bounds check that yields null at the end and stops the loop. The recursion into FindDeepestEmbedded stays as it is, since each call now returns a proper maximum for its own subtree.

A test should build an item whose first child is deep and whose later children are shallow, and check that the deep level is returned. It should also cover an item with a single child and one with no children.